The test helpers repeat the same trick in two places to find a loopback port that nothing is listening on. The BiPlatformServer constructor does it, and so does the unreachable-server check in the reader test. That logic should live in one place so both callers stay consistent and the tests read clearly.

Right now the BiPlatformServer constructor starts a TcpListener on loopback port 0, reads the port it was given, and stops it. The reader test for a query that gets no answer repeats those four lines inline, fully qualifying the System.Net types, and puts the result into unreachable.Port. The duplication is small, but if the probing ever needs adjusting, one copy could drift from the other. The inline version also clutters a test whose point is the failure path.

I'll move the probe into a public static method on BiPlatformServer that returns the port, and call it from both places. The test still needs a string for Settings.Port, so it calls ToString. A static method fits better than creating a server instance, because an instance would launch the mono process. Behaviour stays the same, including the small race where another process grabs the port after Stop. The existing test should keep passing unchanged.